Three problems in the file list. Tidying a selection of saved rows only clears some of them; with three saved rows selected, all three should lose the saved colour. If closing the list's open documents fails partway, the close-delegate flag stays off and the wait cursor stays on; both should always come back. After a rename, the rebuilt item collection uses keys with different casing from the rest of the list, so later lookups can fail.

In the selection reset, `Selidx0` holds `LisElementi.SelectedIndices` itself, which is a live view of the selection. The method's own comment says no selection changes when `SetApplicazione(true)` fails. So as rows are reset, the collection probably shrinks under the `for` loop over `Selidx0.Count`, and rows get skipped. Taking a fixed copy with `Cast<int>().ToList()` before the loop is the smallest fix. Iterating backwards would still depend on how the selection changes. A test should select three saved rows, tidy them, and expect zero rows left with `ColorFileSalvato` in column 4.

In `ChiudiApertiFileLista`, `Close_DelegateSE` is set to false at the start and only set back to true after the finally block. An exception while closing therefore leaves it false. I am moving that reset into the finally block, next to `RipristinaEventiApplicazione()` and the `DisplayAlerts` restore, together with resetting `Cursor.Current` and `UseWaitCursor`. Whatever cursor reset follows the block may become redundant, which still needs a look, and the opening comment needs updating. In the rename rebuild, every paired item goes into `nw` keyed by `FullName` exactly as it stands. The other collections are probably keyed lower-case, so I am lower-casing the key too. I should check that two paths differing only in case cannot now collide on `Add`.